Opening a document through DocumentBag reports success even when the underlying open fails without throwing, so callers act as if a file opened when it did not. The method should report false on such a failure. It should still report true when the file turns out to be already open and is brought to the front.

Right now both branches call docIO.Open and act only on success, pushing or queuing the document. Then they fall through to an unconditional return true. A comment even admits that only exceptions produce false. In the push branch, Open takes a callback that pushes an existing document. Its own comment says the later Push is a reorder no-op when the document is already in front. So I read the callback as the "this file is already open" path. My inference is that Open can return false after invoking it, and that case is not a real failure.

I can't just return Open's result. That would turn the already-open case into false. So I record in a local flag whether the callback fired, and on failure return that flag. The queue branch has no such callback, so on failure it returns false plain. The trailing comment should now say true is reached only on success. Tests should cover four cases: a failed push open gives false, a failed queue open gives false, an already-open file reported through the callback gives true, and a normal success still gives true.